The interview start test only checks that pressing Start answers with a redirect to the interview page for the flow. It never loads that page, so a landing page that fails after a successful start goes unnoticed. The test should also confirm that page loads.

Right now the test clicks StartBtn with a value for AAEdit. It asserts that the response is HttpStatusCode.Found and that browser.Location ends with "InterviewWebApp.aspx?FlowId=" plus the flow. It then goes straight to the task checks for alice and bob. The test browser evidently does not follow redirects by itself, since it reports Found. So nothing ever requests the page the user actually lands on.

I could make the browser follow redirects automatically. That would lose the explicit Found and Location assertions here, and it could change other tests that rely on seeing a 302. It is simpler to issue the GET by hand. The Location may be relative, so I resolve it against browser.Url with the Uri(base, relative) constructor, which also handles an absolute Location. Then I assert OK. The task and message assertions stay after it, and they should still hold once the page has been viewed, though I'll keep an eye on whether the GET itself touches any task state.